The Contact Us page misbehaves. Its view model navigates back as soon as the page hands it a back action, instead of when the user taps back. The back button's command appears never to be created. When the app language changes while the page is away, coming back only writes a log line: the page does not reload in the new language and keeps seeing the change on every return. The heading also shows an unrelated string. The page should go back only on request, reload once per real language change, and show a Contact Us title.

Right now the `OnLanguageChanged` setter ignores the action it receives and calls `WebViewControl?.Reload()` right away. The `OnBackButtonPressed` setter ignores its value and calls `BackToPreviousPage`, which goes to `GoToViewRefresher`. So merely wiring the page up triggers a navigation. `BackToPrevious` is a get-only property, but the constructor never assigns it, so the back binding probably has no command. `OnPageAppearing` compares the current culture with `_currentAppLanguage`, ignoring case. On a mismatch it only logs and never updates the stored value. `ConfigureView` sets `NavigationBarText` to `AppResources.GoToNatioanl`, which is not this page's text.

The root cause is that both setters treat assignment as an event. I will keep them write-only but make them store the action in `_onLanguageChanged` and `_onBackButtonPressed`. The real triggers then invoke those actions. `BackToPreviousPage` invokes the back action, and the constructor creates `BackToPrevious` as a `Command` over `BackToPreviousPage`. On a culture mismatch, `OnPageAppearing` logs, stores the new culture and invokes the reload action. I could keep calling `WebViewControl` directly from the view model, but letting the page supply the reload keeps the view model free of the control. The title moves to `Title` with `AppResources.ContactUsLabel`. `OnLanguageChanged` currently carries `new`. Since the related view models are moving to `SelsaTor.Common` and `LocalizedResources`, the base probably no longer declares that member. I need to check the base class before dropping `new`.

For edge cases, both actions may be unset when the command fires or the page appears, so the calls should use `?.Invoke`. Updating `_currentAppLanguage` before invoking means a reload that runs the appearing logic again will not loop. I keep `ConfigureView` running before the culture is captured. The comparison stays case-insensitive, so a culture string that differs only in case does not cause a reload. The page code-behind probably needs a look, to confirm it assigns both actions and binds `BackToPrevious`.

Tests should cover the following:
- Assigning `OnBackButtonPressed` does not invoke anything.
- Executing `BackToPrevious` invokes the assigned action once.
- After a culture change, the first `OnPageAppearing` invokes the reload action once and a second appearing does not.
- A case-only difference does not reload.
- Missing actions do not throw.
- `Title` equals `ContactUsLabel` after construction.